Several doc comments about the XY chart cite parts of XYChartElement only by number, such as "XYChartElement.3", ".6" or ".2/.8". A reader cannot tell which part is meant without a separate numbering key, so the comments are hard to follow and easy to misread. Every such reference, in this file and in the related data-provider, enumeration and axis interface comments, should name the part of XYChartElement it means, so the documentation reads correctly on its own. Nothing in the code's behaviour should change.

The comments in __GlobalContext explain where values are used. DotText is the separator the chart puts between the namespace and an axis's number format. LoadImage returns -1 on a character a STRING cannot carry, and the caller then reports MessageId17. The text-reference splitter returns 0, -1 or -2. The line-break counter abie returns a count that MeasureText stores in a label's Row. Each comment points to a consumer as "XYChartElement.N", which only makes sense to someone who already knows the numbering. The code is correct. Only the documentation is hard to follow.

I am replacing each number with the part's descriptive name, using one mapping everywhere: 2 ClientData, 3 RefreshData, 4 CurveDrawing, 5 DataLabels, 6 AxisLayout, 7 Painting, 8 Layout, 9 RedrawCheck. The mapping has to match how XYChartElement itself names these parts, so I still need to check that against that class before settling it. One option is to add a legend that lists the numbers. I am not doing that, because readers would still have to jump elsewhere to decode each reference. I keep the short chained form, such as "XYChartElement.DataLabels/.AxisLayout/.Layout" and ".Painting writes and .RedrawCheck reads", so each sentence keeps its shape. Only the identifiers change.

The same numbering appears beyond this file. It is in the UpdateTypeEnum summary (".2/.4" under type 0 and ".2/.8" under type 1), in the CreateFont summary (".3"), in the typed-enumeration class summary (".2") and in IXYChartDataProviderAxis (".7" and ".9"). All of them need the same mapping, or the documentation will mix two styles. I also need to search the whole project for any other "XYChartElement." followed by a digit, since more comments probably use it.

Every edit sits inside a summary comment, so no signatures, values or return codes change. The message ids, the 0/-1/-2 results and the flags value of 17 stay exactly as they read now. There is no behaviour to test. The useful check is that the project still builds cleanly with its XML documentation, and that a search finds no numeric XYChartElement references left.